The shift and end-of-day reports in the report dialog pick bills by creation time between the batch's open and close times. Their totals then disagree with the closing and end-of-day printouts, which count by transaction. A bill made in the same second as an open or close can land in the wrong shift. The voided-bill count for a cashier's shift also includes every machine. A shift's or a day's report should count exactly the sales the close counts, from the transaction after the opening up to the closing one, or up to now while it is still open.

When the dialog is opened for a batch, it records _dtFrom and _dtTo from the chosen batch, with _dtTo falling back to the current time while the batch is open. LoadReport then filters VTrnPym on trnhdrCreateDate>=@from AND trnhdrCreateDate<@to. The second query counts voided bills from TTrnHdr on the same dates, but it has no machine filter at all. So a cashier's report shows that cashier's payments next to the voids of every till in the branch.

Dates are the wrong key for a batch. The cash rows in VChrTrn carry chrtrnLasttrnhdrid, the last bill id at the moment the row was written. As I understand it, that is how the closing and end-of-day reports bound their sales. Filtering by time gives different answers at the edges: a bill in the same clock second as the open or close, or a clock that does not match the row's create time. Using the same id bounds makes the dialog agree with the printouts.

So for a batch I look up two ids and keep them in _nTrnFrom and _nTrnTo. The lower bound is the chrtrnLasttrnhdrid of the opening row (type 1) for _nBatchFrom. For a cashier this row is limited to the machine; for EOD it is the first opening row by chrtrndbid. The upper bound depends on the report. For EOD it comes from the type 6 row of _nBatchTo. For a cashier it comes from the close row (types 2 or 7) of that batch and machine. If there is no upper row, the period is still open and I use Integer.MaxValue, so every bill since is included. If there is no opening row, mdVal should probably give 0, which takes everything from the start. That is the best I can do without a bound. The period then becomes trnhdrid>@idfrom AND trnhdrid<=@idto: exclusive at the opening's last bill, inclusive at the closing's. The date-type report keeps its date filter, because a free date range has no cash rows to take ids from.

The void query moves from TTrnHdr to VTrnHdr so it can take the same machine filter as the payments query. I still need to confirm that VTrnHdr exposes MachineName and the void columns the way TTrnHdr does. Both statements share one period fragment. I pass @idfrom and @idto on every call, even for date reports where they go unused; mdSQLFillParam should accept extra parameters, but that is worth a check. The SQL on the other side also orders EOD days by chrtrndbid rather than by batch number. End-of-day rows number their batches apart from the cashiers', so picking the opening row by chrtrndbid here fits that.

One thing I'm not sure of is EOD with several cashiers opening under the same batch number. Taking the first row by chrtrndbid should give the day's earliest opening, which is the one that matters for the lower bound.

A test should set up a shift on one machine: open, a couple of paid bills, one voided bill, close. Then add a bill after the close and a bill on another machine. It should check three things. The cashier report lists only that shift's bills. The void count covers only that machine. With the close row removed, the report includes the later bills. An EOD report should cover every machine's bills between the day's first opening and the end-of-day row. A bill whose id equals the opening's last id must be left out, and one equal to the closing's last id must be kept.